The project is moving to a newer XNA API. The old Storage namespace and the old render-state and blend-mode calls need to go from every file. Save data and high scores are now handled differently. This gem/piece class still imports the old Storage namespace. Its Flash methods also take parameters named `go` and `forza`, which do not say what they mean. The file should build cleanly on the new framework, and those parameters should read clearly to anyone calling them.

This file still has the `using Microsoft.Xna.Framework.Storage;` directive, which the other files in the migration are also dropping. Storage now goes through the EasyStorage-based high-score component, so the directive should go here too. It probably isn't used anywhere in this file, but I'll check the file compiles once it's gone. While I'm in here, the `Flash(GameTime, Boolean go, Boolean forza)` signature needs attention. `go` picks between starting the flash and stopping it, since the else branch handles the non-selected case. `forza` lets the call skip the `animation == Animation.None` check. I'll rename them to `selected` and `clear` and update the explanatory comment to match.

The two-argument overload just forwards with false, so it only needs the rename. This is purely a renaming; the behaviour doesn't change. The inner guards still never interrupt Breaking, Muove, Gone or Cade, in either branch. The FlashRichiesto and StopFlashRichiesto flags still reset at the top whenever time is non-null. Callers pass the arguments by position, so they should be unaffected, but I'll search for any named-argument uses. For tests, I'd pin down three things. A flash request made while the piece is in Muove stays pending. Passing `clear` during a non-None, non-blocking animation does start the flash. A null GameTime does nothing.